The boss tests, and the level-part tests next to them, each drive the engine with their own local helpers for waiting and walking. The startup, progress and level-part tests each keep their own copies of clicking, walking and finding the ninja. When a wait runs out, these tests fail with a bare boolean assert that says nothing about what was awaited. I want all game tests to share one way of stepping until a condition holds or a frame budget runs out. That keeps failures readable and the suites consistent.

In the boss tests I currently wrap LevelParts.RunUntil(frames, condition) in Assert.True. That applies to the helicopter's first bullet, its body Animator reaching state 1, the AI runner tagged AIPlayer appearing, the mech turning into MechbossJetpackC, and the level completing. When one of these times out, the failure is a bare "expected true" with no hint of which wait ran out. The GameTest base already has StepUntil(condition, frames[, message]), and the flow tests use it. So I switch these calls to StepUntil, which presumably fails on timeout by itself, and I keep the same frame budgets: 300, 300, 400, 600 and 300. The mech's lambda still accumulates slid and fired as side effects on each step. I need to check that StepUntil evaluates the condition once per frame the same way RunUntil does, or those flags could miss a frame.

Other files need the same treatment. Ninja, Click, WalkRightTo and WalkLeftTo move up from FlowTest into GameTest. ProgressTests then drops its own Ninja and Click and uses the shared ones. LevelPartsTests switches from LevelParts.WalkTo to the walk helpers.

There is a timing issue I have to handle. StartLevel now steps 3 frames, because the spawn places the ninja on the first frame and only unpauses him on the second. That shift, plus the walk helpers stopping the input once the target x is reached, probably explains why the level-part tests get slightly larger settle steps and budgets. The boss budgets should still be roomy enough, but I need to check that by running the suites. The tests should pin down that each boss phase still happens within its budget and that Engine.Exceptions stays empty.